The probe faults read from register 239 (cascade temperature sensor, room temperature sensor 2, defrost temperature sensor) are keyed as 0, 1 and 2. These keys can clash with other alarm entries and say nothing about which measurement failed. Each fault needs a distinct key that matches its measurement at 231..233.

Right now the parser checks bits 0, 1 and 2 of the word at register 239 and adds a resource string to items under keys 0, 1 and 2. The comment says these bits are the probe faults for the measurements at 231..233. Keys 0..2 are generic low numbers, and other alarm registers in this method probably use the same range. If items is a dictionary, a repeated key in Add would throw. Otherwise one alarm hides another, or a consumer matches the fault to the wrong entry. I plan to key the three faults 31, 32 and 33, taking the last two digits of the measurement register each one describes. That keeps them apart from bit-indexed alarms, and it pairs each fault with its reading.

I am not adding a separate collection or a prefix scheme, because one keyed items list is the pattern the method already uses. The faults for 218 handled under register 245 still need a look, to check that their keys follow the same convention and do not hit 31..33. Whatever displays or looks up these keys also needs checking, so it expects the new values. A test should set all three bits of 239 together with the low bits of other alarm registers. It should then assert that no exception occurs and that keys 31, 32 and 33 carry the right strings.